The updater reads the firmware, IC, PD device and MUX version strings from the flash library as raw fixed-size byte buffers. Trailing NUL padding stays in those values. They reach the log and the registry with that padding, and they probably fail to match the IC and MUX parts of image file names.

The values should be clean. The registry should record versions with no NULs.

The test harness also needs to cover the IC-revision and MUX rules:
- A device whose IC version ends in 00 is reflashed with an image of the same version, and a notice is logged.
- A 65994 device's MUX version chooses its image.

Today the test helper `Device` always writes `IcVersion=100300` and `MuxVersion=MUX_00`. `Image` builds names of the form `_IC{ic}_00_A_`, with a fixed `_00` after a four-digit IC. Because those are fixed, no test can give a device a different IC revision or MUX version, or give an image a matching suffix. `Value` also trims `'\0'` from what it reads under `SOFTWARE\BRIVERIA\PDFWVersion`. That trim hides the padding the program writes there today, so a test would pass even with NULs in the registry.

The program will now call `TrimEnd('\0')` on each string it reads back from `OEM_GetFWVersion`, `OEM_GetPDICInfo`, `PDPortDevice` and `GetMUXICVersion`, and on the post-flash read. So I am dropping the trim in `Value`. That way a test fails if padding ever reaches the registry again.

I am adding optional `ic` and `mux` parameters to `Device`, with the old values as defaults. I am also moving the revision suffix into `Image`'s `ic` argument, with a default of `"1003_00"`, instead of keeping the hardcoded `_00`. The six-digit device IC then lines up with the image's `1003_00` without a second parameter, and the file name keeps its shape.

Callers have to change to match:
- The test that passes over non-matching images now uses `ic: "1004_00"`.
- The same-version-skip test needs the device at `100301` and the image at `1003_01`. Otherwise a 00 revision would probably force a reflash.

The new tests should check three things. First, a `00`-ending IC with the same version flashes, and `***  Notice ***` appears in the log. Second, a device reporting `MUX_01` gets the `MUX_01` image, not the newer `MUX_00` one. Third, the registry values come back with no padding at all.